The rule-action parameter view models, BrivolorRunParamsVM among them, return bare numeric action-type codes such as 173 and repeat those numbers in their doc comments. Each code should instead come from the shared named action-type definition, so that the values cannot drift and readers can tell which action a class represents.

BrivolorRunParamsVM overrides ActionType to return the literal 173, and its summary calls it "action type 173". The number has no meaning on its own, and nothing ties it to the central list of action types. Other param view models do the same with their own literals, so I'm changing them together. The shared RuleActionTypeEnum in Pelbefen.Shared already names each type. Casting RuleActionTypeEnum.BrivolorRun to int keeps the property's int signature, so callers and the base class BaseRuleActionParamsVM need no change. I could add a local constant per class, but that would only move the magic number rather than tie it to the shared definition.

The one risk is a mismatch between the enum member's value and the old literal. A saved rule's stored code must still resolve to this class after FromJson. I still need to check that BrivolorRun really equals 173. A test should assert that new BrivolorRunParamsVM().ActionType returns 173, and that FromJson keeps the type. The doc comment should use the name instead of the number.